Several movement helpers copy their target into a throwaway local and give the result of the step names like `direction`, `ns` or `m_position`, or use names like `debugger`, that hide what the values are. Rename them so the code reads clearly. Behaviour must not change.

In `WalkTowardsTarget` the target is first copied into `target0`. The step result of `Vector3.MoveTowards` is then stored as `direction`, which is misleading because it is a position and not a direction. The method assigns it to `transform.position` and returns whether `target0` differs from it. Since `target` is a value-type parameter that nothing reassigns, the copy is redundant. Comparing against `target` itself gives the same result. Calling the step result `newPosition` matches what it actually holds. `speed` and `height` stay unused, and the step is still 200 × `MoveSpeedMod` × `Time.deltaTime`.

The same copy-then-compare pattern appears in the particle, device and scene walkers, so I give them the same rename for consistency. Nearby unclear names like `debugger`, `basePos` and `Doer` get clearer names too. Behaviour has to stay identical: the method should still return false exactly when the step lands on the target.